In the two-player mode, an axe thrown as a player's second weapon passes through the other archer and does no damage. Axes only register hits on objects tagged "Enemy", so one player's axe can never hurt the other player, even though arrows can. A player should be able to throw an axe at the opponent, have it stick in them and take health off. Enemies must still be hit exactly as they are now. A player's own friendly axe ("Arrow") must not start hurting players. Without this fix the axe is useless as a second weapon in a head-to-head round.

Right now AxeController decides whether something is a target with a hard-coded "Enemy" tag check. That check appears in every hit path: OnCollisionEnter2D, the trigger handler, both raycast branches that use hit.collider, and the final else-if after the shield check. ColliderWithEnemy then calls E_criticalPoint.TakeHit on whatever was struck. Its comment says the target must carry that component or the call throws. A player collider carries a different component, PlayerCriticalPointD, so just allowing the "Player" tag would swap a silent miss for an exception. The test suite checks for errors with Engine.Errors, so that would be caught.

I'll put the targeting rule in one private helper that every hit path uses, so the paths can't drift apart. "Enemy" is always a target. "Player" is a target only when the axe itself is tagged "e_arrow", which is the tag for a hostile projectile. That keeps an ordinary "Arrow" axe from hurting its thrower or a teammate, and leaves enemy hits unchanged. In C#, && binds tighter than ||, so the expression reads correctly without extra parentheses. I'll still note the rule in a comment. Inside ColliderWithEnemy I'll branch on the collider's tag and call PlayerCriticalPointD.TakeHit for players and E_criticalPoint.TakeHit otherwise. Both appear to take the same arguments: blade transform, rotation, 0, damage. The impact push, switching off simulation and parenting to the target all stay as they are for both kinds of target.

Probably the two-player setup gives the second player's axes the "e_arrow" tag. I need to check that in the scene code. The new test AThrownAxeHitsTheOtherArcher throws P1's second weapon after a P2 shot and expects P2's HP at 5 with no engine errors. That pins down both that the hit lands and that the right component is used. It also needs the scene to register a power spear for the related spear test.